The on-screen message script still starts its dialog coroutine through `StartCoroutine_Auto`, which Unity has marked obsolete and which newer Unity versions no longer offer. The script should build cleanly on a current editor while behaving exactly as it does now. The bottom message strip and the dialog box that slides in every seven seconds must keep the same timing, positions and sizes. The drawing code is also cluttered with explicit float casts around `Screen.width`, `Screen.height` and zero, which makes the layout arithmetic hard to read. It should read plainly without changing any of the numbers.

Right now `Start` calls `Message()` and then launches `Dialog()` via `StartCoroutine_Auto` before it enters its endless `Message()` loop. `Dialog` picks a layout through `DialogMessage(flip)` and sets `anim` to three screen heights. It turns on `dialog` and waits seven seconds per cycle. `OnGUI` draws the strip and label near the bottom of the screen, and while `dialog` is true it draws the box with its label. One branch moves the box by x (`anim - 1.1 * width`) and the other by y (`anim - 2.2 * height`). Most `Rect` arguments that involve screen size wrap the int in a `(float)` cast, and the same goes for the literal zero.

The fix for the coroutine call is simple. `StartCoroutine_Auto` was only an alias of `StartCoroutine(IEnumerator)`, so calling `StartCoroutine(Dialog())` keeps the same semantics and drops the obsolete API. I considered the string overload, `StartCoroutine("Dialog")`. It is weaker because it looks the method up by name at runtime and would only let the coroutine be stopped by name, which nothing here needs. The `IEnumerator` overload is the direct replacement.

The casts can go because C# already promotes the int when it is multiplied by a float literal. `Screen.height * 0.93f` gives the same float as `((float)Screen.height) * 0.93f`. An int literal `0` converts implicitly to float for the `Rect` constructor. I checked two spots more carefully. The first is `anim = Screen.height * 3`, which becomes an int product that is then widened into `anim`. Screen heights are small, so the product cannot overflow, and the value equals the float version exactly. The second is `-Screen.height * 2.2f + anim`, which now negates the int before promoting it. Negating a small positive int is exact, so the result is the same float. The expressions that were already uncast, such as `anim - Screen.width - Screen.width * 0.1f`, stay as they are. I am keeping every coefficient exactly as it is: 0.93, 0.915, 0.1, 0.2, 0.15, 0.7, 0.6, 0.05, 2.2 and the seven-second wait. This is a readability change only, so I am not touching the explanatory comments about where the box is centred. Those comments still describe the arithmetic correctly.

Other scripts in the project probably use `StartCoroutine_Auto` too. Those calls need the same replacement so the whole project compiles on newer Unity, and I still need to search for them. I should also check whether the same cast-heavy style appears elsewhere, but cleaning it up there is optional.

Verification should confirm two things. First, `Dialog` still runs: the box should appear on the first cycle and reappear every seven seconds, alternating with `flip`. Second, the layout is unchanged. A quick way to pin that down is to compute the `Rect` values for a fixed resolution, for example 1920×1080, from both the cast and uncast expressions and assert they are equal. That check should include the starting `anim` of 3240 at 1080 px high and the y offset of the vertical branch. A manual play test at a couple of resolutions should then show the strip and the sliding box in the same places as before.